The ES2P universal sensor auto-detect hard-codes 77 and 83 as the sender and target addresses for its connection handler. These magic numbers say nothing about their meaning and can drift from defaults used elsewhere. The addresses should come from one named, shared place so the intent is clear.

UniversalSensorAutoDetect builds an ES2PProtocolConnectionHandler from the transport layer, the literals 77 and 83, and the transmission type. It then wraps that handler in an ES2PProtocolBase to connect and probe the sensor. Nothing at the call site says which literal is the sender and which is the target. Any other place that opens an ES2P connection with the same addresses probably repeats them, so the values can drift apart. I want to pass ConnectionDefaults.SenderAddress and ConnectionDefaults.TargetAddress instead, keeping the values 77 and 83 and the argument order the same, so behaviour does not change.

This fits the same cleanup in the ES2P protocol code. There, raw fallbacks such as 0, 0x30 and (byte)48 become OutputType.NA and MeasurementMode.NA, and the output-type check compares against OutputType.NA instead of casting to byte. Other places that still pass 77 and 83 probably need a look so they use the same defaults. A test should check that auto-detect still creates the handler with sender 77 and target 83, and that the defaults keep those values.